When replacing spaces, the space-cluster option also swallows newlines, tabs and other whitespace, so line breaks disappear before the newline option can act on them. Newline replacement only recognises a bare LF, leaving Windows CRLF and old-Mac CR breaks partly or entirely unreplaced. Both options should affect only the characters they name.

With ReplaceSpaceClusters on, the code runs Regex.Replace with \s+, which matches tabs, carriage returns and line feeds as well as spaces. A block like "a\r\nb" becomes "a_b" before the newline step ever runs, so NewlineReplacement never shows up there. I'll narrow that pattern to runs of the space character only. That also means tabs and other whitespace stop being replaced by the cluster path. I think that is right, but it is a change in behaviour worth noting. The non-cluster space branch still needs a look to confirm it is consistent.

On the newline side, \n+ and Replace("\n") leave a stray \r behind for CRLF input and ignore lone CR entirely. I'll treat \r\n, \r and \n each as one break. The alternation has to put \r\n first so a CRLF counts as a single break and not two. The cluster form wraps that group in a repeat. Tests should show that "a\r\nb" gives one replacement in non-cluster mode, that mixed "\r\n\n\r" collapses to one in cluster mode, and that spaces no longer eat newlines.